Several names in the code say the wrong thing. In the "language missing" link handler, the path to the translation editor executable is held in a variable called an assembly path. Elsewhere, names are misspelled or describe something else. We want names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

In Link_Click_Language_Missing the local AssemblyPath holds G.GetAppDirectory() combined with "AbFlexTransEditor.exe". That is the editor executable launched through Process.Start, not an assembly in the .NET sense, and the PascalCase form also breaks the usual camelCase for locals. I'll rename it to editorPath in its declaration and at both Process.Start calls: the one passing "default" when no default.lang exists under G.GetLocalAppDataLangPath(), and the one passing the quoted filepath, appName and showinstructions arguments. Those argument strings, the File.Exists check and the surrounding comments stay exactly as they are.

This is part of a wider naming cleanup. GetFilesFormMft becomes GetFilesFromMft, and its callers, including the tests, have to follow. A drag-drop handler's extension variable loses its misleading name path. Renaming a local can't change behaviour. The only risk is a missed reference, and the compiler would catch that. The existing tests, updated to the corrected method name, should still pass unchanged.